When a begin or end balance line in an imported clearing file has a malformed format, the import fails with an ArgumentNullException instead of a meaningful message. It should report a parse error that names the bad line content, the same way other format problems are reported, so users can find and fix the offending line in their file.

Right now, when readyForEndSaldo is true and currentAnfangSaldo is set, the code passes the result of ParseEndSaldo straight to currentKonto.AddBeginSaldo and, if a following end balance line exists, to AddEndSaldo. ParseEndSaldo returns null for any malformed part, and its own comment says that callers then throw ArgumentNullException. So one bad balance line ends the whole import with an exception that tells the user nothing about which line was wrong.

I'll keep ParseEndSaldo's null contract and check the result at both call sites. A non-null result is added as before. A null result goes to ParseError with a message that quotes the raw LineContent. ParseError already handles the missing end balance case ("Beginsaldo ohne Endsaldo."), so the behaviour stays consistent. I could make ParseEndSaldo throw instead, but then each caller would need exception handling, and the null-on-failure design fits the existing error path better. The end balance branch gets braces so the existing else still belongs to the null check on endsaldo. The comment on ParseEndSaldo also has to lose its now-wrong remark about ArgumentNullException.

Tests should feed a malformed begin balance, a malformed end balance, and a valid pair. The first two should produce a parse error containing the bad content and no exception. The valid pair should still add both balances.